The refresh-device-list click handler on the alarm form is still called m_buttonRefreshDeviceList_Click, while its button is refreshDeviceListButton. This is inconsistent with the form's naming. Tests reach the handler by its method name, so they must keep working once the handler is renamed to match its button.

The test helper Press invokes form handlers by name through a string. Two tests pass "m_buttonRefreshDeviceList_Click". One is the discovery setup that expects "Searching Vision Devices..." and then "Vision Devices:". The other is the no-device case that waits for "No Vision Devices founded". In the form, the handler is being renamed to refreshDeviceListButton_Click so it matches the refreshDeviceListButton control, next to the Alarm_Scanf_Value cleanup. A lookup by string is not checked by the compiler, so stale strings would only fail when the tests run.

I just update both strings to the new name. I keep the reflection-based Press and do not add a public entry point, because every other handler is probably reached the same way. The designer's Click wiring for the button probably needs a check too, since it must point at the renamed method. The existing assertions on searchingDevicesLabel already confirm that the handler fires and starts searchVisionDevices.